Each time a car fully parks, the loop that watches its velocity is supposed to be restarted, not duplicated. Instead, previous velocity-checking loops keep running and pile up. Only one velocity check should be active per ParkCheck, so the parking state stays consistent and per-frame work does not keep growing.

When the car is fully parked, the code calls StopCoroutine("CheckVelo") and then starts CheckVelo again. CheckVelo also reschedules itself after WaitForSeconds(0.1f). Both starts pass the IEnumerator from this.CheckVelo(r), but Unity's stop-by-name only finds coroutines that were started by name. So the stop call matches nothing, and every full park adds another self-restarting chain. The chains may then compete when setting mp.noVelo.

I will start CheckVelo with the string overload and pass r as the single argument, both at the full-park branch and at the self-restart inside CheckVelo. Stop and start then use the same name. The restart inside CheckVelo has to change too, otherwise the chain it creates can't be stopped by name. I could instead keep a Coroutine handle and stop that, but a self-restarting loop would have to update the handle on every restart. The name-based form works because CheckVelo takes exactly one parameter, and the string overload only allows one. A test should park the car repeatedly and confirm that only one CheckVelo chain stays active.